In CAlemanScript, the state-entry methods for the independent states store the result of AlSalirDelEstado in a local called `val`. They use it to decide whether to defer the transition. PonEnEstado_In_AtendiendoAlemanAtontado, PonEnEstado_In_AtendiendoVictima and PonEnEstado_In_DisparandoMata all do this. The generic name says nothing about the value, and it is out of step with the descriptive names the rest of the class is moving to. The local should be renamed so that readers can see what it holds and the code stays consistent. Behaviour must not change.

Each of these three entry methods calls AlSalirDelEstado. PonEnEstado_In_DisparandoMata passes TFlagAlSalir.FL_ALS_NO_ENFUNDA so a drawn weapon stays out. The result lands in a TAlSaRet local named `val`. If that value cast to int is nonzero, the method hands it to the matching AplazaEstado_In_* helper along with its own arguments and returns. Otherwise it goes on to SetEstadoIn. The logic is sound. The name `val` is the only problem, because it gives no hint that this is the leave-state result that gates the deferral.

I am renaming it `tAlSaRet`, after its type. A semantic name like `pendingExit` is tempting. But the three methods treat the value as an opaque code that is only tested for zero and passed on. A name based on the type says exactly that and invents no meaning the code does not state. Other methods in the class are getting the same treatment: `flag` becomes `tracksUniform`, `handled`, `stillGoing`, `backToScript`, `targetPending`, `wasShooting` or `patrols`, `flag2` becomes `lookingOutWindow`, and `num` becomes `secuencia`. For booleans, a name that describes the meaning fits better, because each one carries a specific meaning. I keep the comment above the check in PonEnEstado_In_AtendiendoAlemanAtontado, since it explains why the target is copied into the Res fields rather than applied.

This is a local rename only. The int cast, the nonzero test, the early return and the argument order to the Aplaza helpers all stay as they are. Nothing outside each method can see the name, so no callers change. Other PonEnEstado_In_* methods probably use the same `val` pattern and are worth checking so the names match everywhere. No new test is needed. Existing behaviour should hold: when AlSalirDelEstado returns nonzero, each state is deferred with the same arguments, and when it returns zero, the state is entered directly.